The UPS copyright control still resolves the site root through the old BVSoftware.BVC.Core namespace. The core library's namespace is now TorriTra.IXNOTRO.Core, so the control should use that to keep compiling and keep showing the UPS logo from the correct root.

Right now UPS_Copyright's Page_Load sets logoImage.Src by reading WebAppSettings through the fully qualified BVSoftware.BVC.Core name. If the connection is secure it uses SiteSecureRoot, and otherwise SiteStandardRoot, then appends "images/resources/upslogo.gif". The core namespace has moved to TorriTra.IXNOTRO.Core, and the pages and controls around it (the search box, login, admin tabs, the UPS pages) are moving with it. This file has to follow, or it will probably stop compiling once the old namespace is gone.

I'll only change the namespace prefix on the two fully qualified references. An Imports plus short names would work too, but that changes the file's style, and a minimal rename keeps the edit easy to review. The secure/standard branch and the image path stay exactly the same. A test should check that a secure request gets the secure root and a plain one gets the standard root, both followed by the same logo path. I'd still search the project for any leftover BVSoftware references.